In the sty report, if I move to page 2 and then run a new query with a different housing number, the results come back on page 2 rather than page 1. A short result set can look empty or wrong. Every new query should open on its own first page.

Right now the total-query click handler saves the housing-number filter and clears the text box, so that paging and page-size changes keep querying the saved value. It then calls _AsyncTotal.run(). It never touches _ucPaging.index, so whatever page the user last turned to carries into the new query. With a filter like "育肥" that matches one sty, page 2 is beyond the end and the grid shows nothing. My fix is to set _ucPaging.index to 1 just before the run, in the query button handler only. That keeps paging clicks and page-size changes on their current page. Resetting inside the shared query routine would send "下一页" back to page 1, so that place is wrong.

For the test, I'll insert ten extra empty sties named '空舍1' to '空舍10' so there is more than one page. Then I query, set the page size to 10, and click "下一页". Next I enter "育肥" and query again. The assertion is that the rows are exactly "育肥舍".